When a repeatable quest is completed and claimed after its free repeats run out, it drops off the quest strip. Players then cannot open it to pay gold for another repeat, even though paid repeats are still on offer. Such quests should stay listed while a paid repeat is available.

The list is built from the started quests that have a `Quest` plus the completed quests that pass a filter. A completed quest passes only if it is unclaimed, or if its `Properties.Repeats` exists and `Repeats.Repeats` is null or above zero. Once the quest is claimed and that counter is no longer above zero, it is filtered out. That happens even when `Repeats.Cost` is set and `Repeats.Count` is nonzero, which means a repeat can still be bought. So the repeat panel becomes unreachable. I will add a third alternative to the `Repeats` clause: `Cost != null && Count != 0`. I will keep the existing `&&`/`||` grouping so that the unclaimed branch works as before. A null `Cost` still means there is no paid repeat.

This depends on related behaviour elsewhere. Starting a quest has to reset `Quest.Claimed`. A quest still sitting in `Completed` must not be restarted. The skip button should subscribe only once. The test should claim quest_001 twice, then repeat it from the strip for 20 gold. It should then check that `Cost` becomes 40 and `Count` becomes 2, and that the quest started exactly three times.